Converting a PowerPoint file to PDF fails every time, before PowerPoint is even started. The CLSID used to create the application is still a placeholder rather than a real GUID. Presentations need to convert like Word files do.

The PowerPoint path creates a new application instance for each file. It does this through Marshal.GetTypeFromCLSID(new Guid("POWERPOINT_APPLICATION_CLSID")). That string is not in GUID format, so the Guid constructor throws a FormatException before any COM call happens. No presentation ever reaches Presentations.Open or SaveAs. The fix is to put the real PowerPoint.Application CLSID, 91493441-5A91-11CF-8700-00AA0060263B, in the literal. I am keeping the CLSID approach rather than switching to a ProgID lookup, so that the creation call matches the rest of the class.

Since the failure happens before fma is assigned, the finally block's quit and release of fma and fdoc probably needs a look to confirm it tolerates null. Convert's relative-name step only trims '\\' today. I am also trimming '/' so that the output mirrors the source tree on systems that use forward slashes. A test should pin that a .pptx under a subfolder maps to output/sub/x.pdf, and that a stale PDF there is removed.